Pausing the game resets skill cooldowns and the powereffect6 lifetime to stale values. They are captured only when the game resumes. On the first pause, or after cooldowns have moved during play, pausing writes back whatever was saved at the last resume, or the defaults if there was none. Pausing should freeze each cooldown and the effect lifetime exactly where they stood when the pause began. The pause icon should also blink visibly, and the per-frame HUD resizing should not override it.

Right now, `Update` checks `pause_`. While it is 1, `pause_fuc` runs every frame, keeps the pause icon blinking, and writes `delay_Sk1`..`delay_Sk4` and `powereffect6` back to the Skillset's `Skill` component and the powereffect6 clone. Those fields are only filled inside `unpause_fuc`, which runs when `pause_` is 2. So the snapshot is taken when play resumes, not when the pause starts. Any cooldown progress made during play is thrown away when the next pause begins. The skill delays and `powereffect6` snap back to their values from the last resume. Before the first resume ever happens, they snap back to the fields' default values. The field comment claiming the values "only move between the two calls" describes this flawed arrangement.

The fix is to take the snapshot during play, every frame that `pause_` is neither 1 nor 2. The fields then always hold the last live values, and on the first paused frame `pause_fuc` restores what the game had just before pausing. I considered capturing only on the transition into the pause instead. That would need a previous-state field, because `pause_` stays 1 for the whole pause. Capturing inside the `pause_ == 1` branch would also just read back what `pause_fuc` wrote on the previous frame. Capturing in a new `else` branch avoids any extra state. The cost is a few `GameObject.Find` calls per frame. That matches the existing style of this class, so I'll accept it rather than introduce caching here.

The capture block moves over unchanged from `unpause_fuc`. The `powereffect6(Clone)` check and the null check on `Skillset` stay as guards. All four delays are still read together so a consistent set is restored. `unpause_fuc` keeps its other work: shrinking the overlay buttons, sliding the option panel, helper `Movement`, effect4 clones, and `Clone_MONster`. I'll update its summary and the field comment so they describe the new behaviour.

Separately, `positionandsize()` is called at the end of `Update`, after the pause and overlay handling. It probably resets the pause icon's size or appearance, which would undo the blink `pause_fuc` just applied. I'll move the call ahead of the pause checks. HUD sizes still follow screen changes every frame, and the pause handling then has the last word.

There are some edge cases. On the frame `pause_` is 2, nothing is captured, and capture resumes on the next play frame, which is fine. If Skillset or the powereffect6 clone is absent, the fields keep their last captured values. If the powereffect6 clone expires during play, `powereffect6` keeps an old value. Whether `pause_fuc` only writes it when a clone exists still needs a look, so it doesn't touch a new clone with a stale lifetime.

A test should pin down a few cases. Let a skill cooldown tick during play, then pause: the restored `delay_Sk*` should equal the value on the last play frame, not a value from an earlier resume. Pausing before any resume should restore live values, not defaults. The same should hold for the powereffect6 `timeToDestroy`. Finally, the pause icon should visibly blink while paused, with the HUD still resizing when the screen size changes.